On a machine whose regional settings use a comma as the decimal separator, such as many Spanish locales, saving or updating a product-business-entity record fails or stores the wrong numbers when the quantity per box or the quantity per pallet has a fractional part. The stored-procedure call text then gets a value like "2,5", and the comma splits it into two arguments. These two quantities should always reach sp_MELVIFEN_ProductoEntidadNegocio in a form SQL Server reads correctly, whatever the server or client culture is.

The class builds the call to sp_MELVIFEN_ProductoEntidadNegocio by joining strings. Each argument is written as "@Name = " followed by the value's ToString().Trim(). There are two such call-building blocks, and they look the same. They are probably the insert and update paths. Every value is formatted with the current thread culture. For integer identifiers such as ID_Estatus or ID_ProductoPresentacion that does no harm. PrEnt_CantidadPorCaja and PrEnt_CantidadPorPallet, though, are probably decimal or floating-point quantities. Under es-ES or similar cultures a value of two and a half becomes "2,5". Inside the comma-separated parameter list that reads as a value of 2 followed by a stray token. SQL Server then rejects the call or assigns wrong values.

The narrow fix is to format those two quantities with CultureInfo.InvariantCulture. That always produces a period as the decimal separator, and ToString with the default format adds no group separators. The file needs a using for System.Globalization. I apply it to the same two fields in both call-building blocks so insert and update behave the same. Switching the whole thread culture would hide the problem and could affect display code elsewhere, so I keep the fix local. Moving to real command parameters would be a larger change that goes through the DataAccess wrapper, and that wrapper's API still needs a look before I commit to it. For now I keep the existing string form.

I should check the declared types of the neighbouring fields. If PrEnt_CantidadPorPresentacion, PrEnt_CantidadCajaPorPallet or PrEnt_CantidadFacturacion are also non-integer, they have the same problem and should get the same treatment. As far as I can tell they are probably integers, but I should confirm in the class's field declarations. Negative values format as "-2.5", which SQL accepts. If these fields are double, very large or very small values may come out in exponent notation. SQL Server reads that as a float literal, which should be acceptable.

A test should set CurrentCulture to a comma-decimal culture such as es-ES and give both quantities a fractional value. It should then assert that the generated statement contains "2.5" and not "2,5", on both the insert and update paths. A second run under en-US should produce identical text.